The startup argument handling is hard to follow because its locals are called b, param1, param2, p1 and p2. Nothing says which positional argument is the model and which is the UI language, or what the flag means. The variables should be given descriptive names so later changes to the startup check are less error-prone. Behaviour must stay exactly the same.

Today the startup code reads App.Args by position when there are at least two entries. It keeps the text after the first "=" of each, or the whole string when IndexOf returns -1. It sets b when the first value is non-empty and IsExistSection finds it. It shuts down when b is false or IsExistProcess reports another copy. The view-model repeats the same parsing with the same opaque names, so the two places are hard to match up. A similar bool called flag in the device discovery code has the same problem.

This is a rename only, following a Hungarian-style prefix scheme. The names become bModelFound, strModelArg/strLanguageArg and strModelName/strLanguageName. I keep the same names in the view-model so both parse sites read alike, and flag becomes bDetected. I considered pulling the duplicated parsing into a shared helper, but that changes structure, and this task stays behaviour-neutral. The unused language value in the startup path stays as it is. A test should confirm that shutdown still happens with fewer than two arguments or an unknown model, that an "=" prefix is still stripped, and that the view-model still sets UsedLanguageName and SelModelInfo from the same inputs.